Refreshing WebDrive folders makes each caller spell out how the background WebDrive process treats prohibited exceptions and whether login preferences are included. The startup refresh and the go-online refresh choose differently today. The folder refresh should start the WebDrive process without per-call options and behave the same way from both places, so callers stay simple.

Two places in FunctionalityHandlers start a WebDriveProcess with RefreshWebDriveFolder and a RefreshFolderThreadParam. The startup path, reached when the first local folder path is a WebDrive path, passes externallyCatchProhibitedExceptions true. GoOnlineAndRefreshSelectedWebDriveFolder passes it false. Both pass includeLoginPreferences true. I am moving these choices out of the callers, so both calls pass only the callback and the thread parameter. This probably goes together with a change to WebDriveProcess.Start in another file, and I still need to check how Start handles these cases after that change.

The risk is the exception setting, since the two callers used different values. After the change both paths behave the same, so I need to confirm how Start now treats prohibited exceptions. That matters most at startup, where an exception escaping the worker thread could be worse than during a user-triggered go-online. Any other callers of Start elsewhere in the project probably need the same update. A test should check that both paths still refresh and still apply login preferences. It should also check that an exception thrown in RefreshWebDriveFolder on either path is handled the way the new Start intends.